Several screens and managers still cast the result of Unity's Instantiate with "as" or an explicit cast, even though the generic overload already returns the prefab's own type. Clean these up across the codebase so the instantiation code reads consistently, without the extra casts.

In the race button loop, the code instantiates m_ButtonRacePrefab and casts the result with "as ButtonRace". It then reparents it under m_ButtonRaceContainer with worldPositionStays false and calls Setup with the race, name, quantity, state and reputation flags. The cast is probably left over from the non-generic Instantiate, which returned Object. If m_ButtonRacePrefab is typed as ButtonRace, the generic Instantiate<T> already returns ButtonRace, so the cast does nothing. An "as" cast would also turn a type mismatch into a silent null instead of a compile error. I still need to confirm the field's declared type is ButtonRace and not Object or GameObject. If it were, dropping the cast would fail to compile rather than change behaviour.

The same cleanup goes through SaveManager, AssetDictionaryManagerTester, PopupNewRace and other call sites. For GetGameObjectByKey I should check that it returns GameObject so the generic overload infers it. Nothing at runtime should change: parenting and Setup calls stay the same. A successful compile is the main check. A quick play test of the buy/sell screen should show the race buttons built as before.